The expedition map NPCs do not react properly to the states the server reports. The NPC state handler switches on an extra set of status names whose numbers match none of the protocol's real expedition statuses. So a locked, fightable, won or already-claimed stage probably never gets the right areas, model, wall or reward shown. Each real status should drive its intended display, so players see the correct state of every stage.

Today `setNPCState` casts the incoming int to `kExpeditionStatus` and switches on `ES_NULL`, `ES_READYGO`, `ES_INFIGHT`, `ES_SUCCESS` and `ES_FINISH`. In the enum those names carry values 3 through 7, after the protocol members such as `kExpeditionStatus_Success` (1) and `kExpeditionStatus_HasDrawn` (2). The state passed in probably comes from server data using the protocol values, so it likely never equals 3–7 and no branch fires. I'll map each case to its protocol member by the intent in the comments. `ES_NULL` (hidden, area locked) becomes `kExpeditionStatus_NotOpen`. `ES_READYGO` and `ES_INFIGHT`, which share the unlock branch, become `kExpeditionStatus_Failed` and `kExpeditionStatus_CanFight`. `ES_SUCCESS` becomes `kExpeditionStatus_Success`, and `ES_FINISH` becomes `kExpeditionStatus_HasDrawn`. The branch bodies stay untouched.

I could instead renumber the `ES_*` members to alias the real values. That leaves two names per wire value in a ProtoBuf enum, and the split that caused this bug would stay. I'd rather delete the `ES_*` members from the enum entirely so any leftover use fails to compile. The same goes for the unused extra members in the gang enums. The expedition spot reward panel also needs to compare against `kExpeditionStatus_Success` and `kExpeditionStatus_HasDrawn` in place of its own state type, and I still need to look for other callers. A test should feed each real status value into `setNPCState` and check that the intended lock/show branch runs, especially that `Failed` and `CanFight` both unlock the areas.